The out parameter that Try.BR hands back is called `flag` at its call sites in the lock-file and use-file readers. That name misleads readers, because the value marks which format the stored data uses. It is not a yes/no switch. The name should say that, so the checks against zero read as intended and later format changes stay clear.

Both readers call Try.BR, which opens a file and returns an Int32 through an out parameter. When that value is zero, the login path reads an Int64 unlock time from the lock file and shows a use lock for the time left. ReadUse reads an Int16 day of year when the value is zero, compares it with today, then reads a byte count if they match. ReadUse also passes the value to Try.FileHasData. The name `flag` suggests an on/off bit. In fact zero picks a layout of fields to read, so `version` describes it better. The comment that says "a zero flag means" gets reworded to match.

This is a rename of locals and comment text only. Behaviour stays the same, and no new format handling comes in. I keep the `== 0` checks as they are rather than adding a named constant, so the change stays small. Someone should still check whether Try.BR's own parameter name and its writers use the same word. In another file I am renaming `id2` to `otherID` in the same spirit. No test should change, and existing read paths should pass untouched.